Today a player can't put a cloth or a character away by dragging it onto its panel. The panel should take the dropped object, show it in its row of icons and remove it from the room, just as taking it out of the game does now. A cloth let go over the character panel is the wrong kind and should be refused, so it lands in the room as usual. Objects taken this way must still be in their panels after the game is saved and loaded again, or players lose what they stored.

On release, MovableObject asks TryDropToDetector whether a drop detector under the pointer accepts the item. If one does and the item is not attached to a slot, it is sent back to _startPosition and its kinematic setting is restored. A slot is the only kind of detector that keeps an item. PanelScroll is not a detector, so letting go over a panel does nothing special and the item lands on whatever surface the finder picks. PanelScroll already has TryToTransmitMovableObjectFromGame, which moves an object out of the game and into the panel. The plan is to make PanelScroll an IDropDetector whose TryDrop hands the object to that method.

Doing only that would fail. The panel moves the object away (the existing test expects y of -3000 for panelled objects), and then the release code sees "accepted but not attached" and puts it back at its start. I could add a flag such as "is in panel" to MovableObject, but the release handler only needs to know whether the detector moved the item. So I record transform.position before the drop attempt and reset to the start only if the item is still unattached and has not moved. A slot still holds its item, a plain accept still snaps back, and a panel keeps what it takes.

For the wrong-kind case I expect TryToTransmitMovableObjectFromGame to refuse a cloth on the character panel. If it does, TryDropToDetector probably reports failure and the normal landing path runs. That needs checking, because the hat should end up on the floor and stay recorded under LOC_Room.

The test gives the two panel objects BoxColliders and places them in front of the camera so the pointer raycast can hit them. It drags the hat onto the character panel and checks that it landed and stayed in the room. Then it drags the hat and the bear onto their own panels and checks the sorted icon names, the -3000 height and LOC_Panel in PanelState. To cover saving, it calls Engine.Pause(true), which probably writes the save. It then rebuilds the scene through a new keepSave option on Create, which uses ExampleScene.Create("LOC_Room") instead of TestScene.Create, presumably so the saved state survives. Both panels must still list the taken objects afterwards.